The remoting wrappers still route every argument through an extra cast to IImplementable before reading its Implementation, even though the parameter types probably already expose that member. Split also casts its result to IIObject twice. The casts add noise to code that is already dense and repetitive. The "as" form is the worse of them: it would turn a wrong type into an unclear null dereference rather than a clear failure. I want the unwrapping in Delete, Split, Spawn and Append, and in the matching setters and Equals methods elsewhere, to read plainly while behaving the same.

In the particle channel amount wrapper, Delete, Split, Spawn and Append each unwrap their argument before calling Impl. They first check for null, then write something like `((toRemove) as IImplementable).Implementation` and cast the result back to the native interface type (IBitArray, ITab<int> or IIObject). Split's public entry point also wraps its conditional, which is already typed IIObject, in an outer `(IIObject)` cast. The same style of cast appears in the other remoting wrappers: Implementation getters, Equals overloads, and property setters such as P, P4, Bm, Mtl, Sets, Names and Ids.

The cause is simply that these interfaces probably inherit IImplementable already. That makes `.Implementation` reachable on the typed reference, and the intermediate cast does nothing. I'll confirm the inheritance for each interface involved before relying on it. The compiler will catch any that don't qualify, because the member access won't resolve. I prefer dropping the cast over switching the "as" forms to hard casts. A hard cast would still repeat what the type system already guarantees. Calling the member directly keeps the failure mode at compile time instead of at run time.

Behaviour should not change. Null still short-circuits through the existing `!=null ? … : null` guard, and Split still returns null rather than a wrapper when the native result is null. Wrapped results keep sharing `__Sync`. One thing to check is whether any of these interfaces declares its own `Implementation` member that hides the inherited one. In that case the direct access would bind to a different member. Another is the comparison `null == (object)other` in the patch clip's Equals. I'm reducing it to `null == other`, which is only equivalent because an interface-typed comparison uses reference equality. The comments that say an argument "that does not implement IImplementable fails here" will also need a look, since after this they describe a case the types rule out.

Tests should pin down the observable contract. A wrapped bit array passed to Delete or Split must reach Impl as its native Implementation. A null argument must reach Impl as null. Split must return null for a null native result and otherwise return an RIObject. Spawn and Append must unwrap in the same way. Equals must return false for null and true for two wrappers over the same native object.